The VB PSI helpers that walk from a child node up to its owning parent no longer build. The engine's tree base classes, CompositeElement and TreeElement, now live in JetBrains.MelbeTra.Psi.Impl.Tree, and the VB stubs already use that namespace. These helpers still name the old ExtensionsAPI.Tree types and compare role numbers as before. They need to compile against the relocated types and keep their behaviour: return the parent only when the child sits in the expected role slot, and null otherwise. Until then the VB language support cannot be built.

Each helper in this file follows the same pattern. It returns null for a missing argument, then casts the argument to the engine's CompositeElement. It checks that the parent is a particular VB stub, such as PropertyDeclarationStub, TryStatementStub, ForEachStatementStub or ShiftExpressionStub. It then asks the parent for the child's role and compares it with a fixed number, for example 111, 102, 33, 105, 106, 103, 23, 25, 104 or 115. On a mismatch it returns null. Otherwise it climbs to the parent, sometimes through two levels, as with a ParameterListStub inside a PropertyDeclarationStub. Every cast names JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.CompositeElement.

The cause is the move of the tree base classes. The stubs' GetChildRole overrides now take JetBrains.MelbeTra.Psi.Impl.Tree.TreeElement, and the new VB base splits role handling in two. VBCompositeElement declares a `new virtual short GetChildRole` that the stubs override. VBRoleCompositeElement seals the engine's override, which returns a ChildRole, and that override just converts the VB short with `(ChildRole) GetVBChildRole(child)`. In this file, tn.parent is probably typed as the engine's CompositeElement. A call through it therefore reaches the ChildRole-returning method, not the short one. Comparing that result directly with an integer literal is unlikely to compile, probably because ChildRole is an enum-like type. So I have two fixes to make: point every cast at the Impl.Tree CompositeElement, and convert the role back with `(short)` before the comparison.

The code offers an alternative. I could cast tn.parent to VBCompositeElement and call the short-returning GetChildRole directly. I prefer the `(short)` cast. The stub type has already been confirmed by the `is` check, and the engine override reaches the same VB number through GetVBChildRole, so the value is identical. The cast changes only the comparison expression. An extra downcast at every site would add noise and introduce a second type to keep in sync. I'll also keep the fully qualified names instead of adding a using directive, because the whole file is written that way.

On edge cases, the round trip from short to ChildRole and back to short loses nothing, since the value started as a short. All the literals here fit easily in a short. A child that plays no named part gets role 0 (UNKNOWN_ROLE), which never matches, so those still yield null. Stubs that share one role number across several token kinds are unaffected. ContinueStatementStub, for instance, maps While, Do and For all to 102. The only thing this file adds is the type conversion; the equality checks and the null paths keep their shape.

Other code has to change with this. The stubs' GetChildRole signatures are already moving to Impl.Tree.TreeElement. The remaining stubs and visitors that still reference ExtensionsAPI.Tree.CompositeElement or TreeElement need a look, because any leftover reference breaks the build the same way. Some stubs are also picking up list-editing members such as AddConstraintAfter and AddInitializerBefore that throw NotImplementedException. That is separate from this file, but the file has to compile alongside them.

A test should build small VB trees and check each helper both ways. A child in the expected slot should return its parent, or its grandparent for the two-level climbs. A sibling in a different role under the same stub should return null. I'd also want one check that the role read through the engine's GetChildRole, cast to short, equals the number the stub's own override returns. ContinueStatementStub with a While keyword, giving 102, is a simple case, and it shows the routing through VBRoleCompositeElement is intact.